On the change-password settings page, an unauthorized response can show a stale retry message left from an earlier failure instead of the access-denied message. Each unauthorized failure should show the message that fits that attempt, so users aren't misled about why they were refused.

When the handler sees HttpStatusCode.Unauthorized, it tries to set a lock-out warning in RetryMessage. Any exception from that is reported through Crashes.TrackError. After that, the handler falls back to Messages.ChangePasswordPageAccessDenied only if RetryMessage is null or empty. RetryMessage is never reset at the start of this path. So text from a previous failure survives, the emptiness check fails, and the old text is shown for the new failure. The existing comment already admits this. The same thing happens when the lock-out lookup throws.

The simplest fix is to clear RetryMessage to null as the first step of the Unauthorized branch. Then the check means "no lock-out message this time". I don't want to drop the check and always assign the fallback, because that would overwrite a lock-out warning that was just set. I'll also replace the now-stale comment. A test should run two Unauthorized failures in a row: first one that sets a lock-out warning, then one with two or fewer failed attempts. The second should show the access-denied text. A test where the lock-out lookup throws should also show the access-denied text.